When both the normal-keys and the special-key external control types are enabled in Write mode, one physical key press can trigger its keyboard action twice. For example, Home moves the cursor and then the special-key handling acts on it again. Each key press should produce exactly one action, taken only from the handler that owns that key.

In the key handler, `action` is declared once, set to `EnKbdAction.None`, before the `_NormKeys` block and the `_SpecKey` block. Both blocks check the Write mode. If the first block's switch matches a key such as `VcHome`, `action` becomes `CursorHome`. The second block then runs its own switch over the F-keys. If nothing matches, `action` still holds the value from the first block. Whatever follows that switch probably dispatches it a second time. The same leak can happen with any normal key when both flags are set.

I could reset `action` to `None` at the top of the second block. But declaring it separately inside each block is cleaner. Each switch then starts from `None`, and the compiler stops any later code from reading a shared value by accident. I still need to check that nothing after both blocks reads `action`. If it does, the build will fail and I have to move that use into the blocks. When only one flag is set, or the mode is not Write, behaviour should be unchanged. A test should enable both flags and press Home once, then F1 once, and confirm that each press produces exactly one action: a single cursor move for Home and a single switch to layout A for F1.